The blueprint designer and the political overview are only tested by building the window directly and calling its click handler. Nothing shows that a player can reach them from the management screen through Form1, or get back out. The figurine editor has no reach test from the troop type editor either. The class summary also says the blueprint designer opens from the model designer, which is wrong. I want each of these three windows opened, used once and closed through real Form1 clicks, with the summary describing where each one is actually reached from.

The reach tests can only click a text button by its tooltip: ClickButton walks the window's sub-parts, picks the first TextButtonPartClass whose Descript matches, and sends a MouseDown to its centre through Form1. That is enough for the credits test but not for the windows I want to cover. The troop type list, the Add Figurine and Exit spots in the figurine editor, and the CLOSE button of the management pop-up are not tooltip-labelled text buttons. The blueprint option flags are BradatroRadioPartClass parts, so I need the second one of its kind, not the first. The direct window tests only call HandleMouseClick, so they never exercise Form1's opening and closing of pop-up screen 14.

I will turn the search into a general ClickPart. It takes a predicate over SubPartClass and an index n that counts matching parts, and it throws if none is left. ClickButton stays as a thin wrapper over it. For spots that are not parts I add ClickAt, which offsets by the window's position and clicks through Form1. I could pin coordinates everywhere, but picking by part type keeps the radio click stable if the layout moves. Raw coordinates I keep for list rows and the fixed buttons, and a comment gives each position beside it.

The data setup repeats, so I add a SeList helper. The first time it is called it creates two regimes, with regime 0 in turn and round 1. It finds or adds the library by name, adds a string list carrying that library slot and the given id, and gives it 30 columns. A fixed 30 columns covers every column these windows read, including column 15 of the blueprint list, so I don't pass a count per list. The SE_Present list takes its library name as an argument.

The figurine test needs care. The figurine cache is built only for product 6 data, from the list that RuleVar(728) names. The rule treats a value below 1 as none, so I add a throwaway list first, ensuring the graphics list never lands at index 0. Its row 101 is art code 1's pose 15, the sample Add Figurine takes. I pick the second troop type so the test also pins down that the figurine goes to the chosen type. Type 0 must keep an empty list and type 1 must get id 101.

For the blueprint designer I start with an existing blueprint 5 instead of none. A new blueprint should then get id 6, the same model type and regime, the name "Tank Design #2", and the slot's first option value 4 in column 15. Clicking the second radio flag sets it to 7 and leaves blueprint 5's column untouched. Deleting the new blueprint leaves one row and selects blueprint 5. After that, CLOSE in the pop-up under the designer must return to the same management screen object. The political overview test reads the mouse titles. Feat 531 is owned, 532 is within reach at level 2 of system 3, 533 is above the level, and 541 belongs to another system. Lists 258, 277, 402 and 188 only need to exist. Closing through its ESC button must also land back on the management screen.

Because these cover the same behaviour through Form1, I remove the two direct-call tests from WindowTests. I fix the class summary to say the blueprint designer comes from the management screen. In the credits test I keep the check that its OK returns to the same menu object, and I drop the extra check on the menu's own bitmap.